On the hero info skill panel, dropping a skill from a slot back onto that same slot is not detected as a self-drop. The check compares the drop target with the slot component, not its GameObject, so it never matches. A same-slot drop can then fall into the swap/reassign logic, which is probably unwanted. Same-slot drops should be recognized and left alone.

In the three drag-end branches for skill slots 1, 2 and 3, the guard reads `target != tss1` (and likewise for tss2 and tss3), while the inner checks compare `target == tss1.gameObject`. Since `target` is a GameObject and the tss fields are components, the outer comparison is probably always true. So dropping slot 1's skill back on slot 1 is not filtered out and reaches the branch that treats any other SkillSlot as another slot. For slot 1 the comments say that branch means slot 3, provided 1013 is active. The sibling comparisons already use `.gameObject`, so comparing against `tssN.gameObject` is the consistent fix. I considered fetching the component from `target` instead, but matching the existing pattern is simpler and touches nothing else.

The unlock checks (1011/1012/1013) and the tag test stay as they are. A test should drag each slot's skill onto its own slot and confirm no reassignment happens. Drags onto a different SkillSlot should still map as the comments describe.